The event detail screen on Android leaves out part of what we know about an event. It shows the title, dates, image, link, address and the speaker, survey and chat buttons. It does not show the event's body section (its heading and descriptive text), how many credits the event awards, or the partner it is run with. Users have to look elsewhere for these details. The screen should show the body heading and text. It should show "Credits: N" only when the event awards credits. It should show the partner's name and logo only when the event has a partner.

The detail activity already looks up its views with FindViewById. It fills them from the item and the localized TEventDetails strings, applies the Helvetica condensed typefaces, and hides imgNote when there is no note. Nothing in it reads item.BodyTitle, item.BodyText, item.NrCredits or item.EventPartener, so that data never appears on screen. The layout needs new views for the body title, body text, credits line, and a partner container holding a label and a logo. The layout file and the TEventDetails strings for Credits and Collaboration still need checking or adding. The tests expect "Crediti" and "In collaborazione con" in Italian, so those strings probably already exist or are part of the same change.

I'll extend the code in its existing pattern rather than restructure it. I'll look up each new view next to the others, set the body and credits text in the text block, and set each new text view's typeface in the typeface block. The body title takes the bold condensed face, matching the other headings. The body text, credits and partner label take HelveticaCn. The credits text is TEventDetails.Credits, then ": ", then the count, which gives "Crediti: 8" in the test. The partner label is Collaboration, a space, then the partner's Description.

Visibility follows the same rule as imgNote. txtCredits is shown only when NrCredits > 0, so a zero count never shows a "Credits: 0" line. I hide the whole partner LinearLayout, not just its children, when EventPartener is null, so no empty block is left behind. I read the partner's fields only inside a null check. The logo loads only when ImageList has at least one entry. It uses LoadWithPicassoRounded with ROUND_CORNERS_LOGO converted through IntExtenstion.DpToPixel. I still need to confirm that constant exists in the class. The "Partener" spelling is the model's own, so I keep it. Body title and text are set without any check, so an empty value just leaves an empty TextView.

The tests should pin down the full case. The body title should appear followed directly by the body text. The credits line should read "Crediti: 8". The partner label should be followed by an image inside the partner layout. They should also pin down the empty case: on an event with no credits and no partner, neither txtEventCredits nor lyEventPartner appears on screen at all. Both cases should raise no errors.